The game no longer builds against the current graphics framework. Every sprite-drawing call uses the old `SpriteBatch.Begin` overloads that take a `SpriteBlendMode` and `SaveStateMode`, and the shader-based warp drawing still begins and ends the effect and its pass by hand. None of these APIs exist any more. The game mode the level-select code compares against has also been renamed. I want these drawing paths to compile and look the same as before: the same alpha blending, the same sprite scaling, and the warp shader still animating. Otherwise the menus, trophies, locks and safe-zone effects can't be shown at all.

Each draw routine here opens the sprite batch with `Begin(SpriteBlendMode.AlphaBlend, sortMode, SaveStateMode.None, Game.Instance.SpriteScale)`. That covers the trophy icon, the link, trial and tick locks, the jittering case-4 overlay, and the achievement rank draw. The safe-zone draw does the same in Deferred mode. It then sets the "warp" technique and the `time`/`timeReverse` parameters on `alphaEffect`, and brackets the draw with `alphaEffect.Begin()` and `Passes[0].Begin()`, ending both after `spriteBatch.End()`. Under the newer framework those blend-mode enums, the save-state option and the explicit effect begin/end are gone. The blend and effect now have to go through the sprite batch itself.

Each Begin becomes the long overload. Sort mode comes first, then a blend state, then null for sampler, depth-stencil and rasterizer states, then the effect, then `Game.Instance.SpriteScale` as the transform matrix. That keeps the scaling every call already relied on. For blending I pick `BlendState.NonPremultiplied` rather than `BlendState.AlphaBlend`. The old AlphaBlend mode multiplied the source by its alpha. The new AlphaBlend assumes premultiplied colour. The textures and the tinted colours, such as the half-alpha `jitCol`, are probably authored straight-alpha, so the premultiplied state would brighten or fringe the edges. The null state slots give the defaults, which I expect to match what `SaveStateMode.None` left behind, though that is worth a visual check.

For the warp, `alphaEffect` goes into Begin's effect slot, and the manual begin/end calls disappear. The technique and parameters are still set after Begin. That works because the batch is Deferred, so the effect is applied only when the batch flushes at End. If someone later switches that call to Immediate, the parameters would be set too late, so the sort mode here matters. One thing still needs a look: whether the "warp" technique has its own vertex shader, or relies on the batch's default one for the transform. If it has its own, `SpriteScale` may not reach the shader.

The other half is the game-mode rename. The enum value these comparisons use is now `GameMode.Normal` in place of `GameMode.Arcade`. So the lock-state check and the choice of score type for the trophy lookup must use the new name, or they won't compile. I am only renaming, not changing which branch each mode takes.

The same migration has to happen wherever `SpriteBlendMode` appears. That includes the ring-pulse draws, the player suck/blow/swirl/pain draws and the level's background and "warpAlpha" pass. That last pass used to set source and destination blend through `RenderState`. It now needs its own blend state built from DestinationAlpha and InverseDestinationAlpha for both colour and alpha. Content loading with an absolute-ish path there also needs adjusting so it becomes relative to the content root.

Checking this is mostly visual. Trophy, lock and tick icons should keep soft edges with no dark halo. The case-4 overlay should still look half-transparent. Everything should stay at the same scale and position under `SpriteScale`. The safe-zone warp should visibly animate as `m_effect_time` advances. In level select, each mode should still show the same locked or unlocked state and the same highest-rank trophy as before the rename.